In the HalfEdgeGraphExtensions helpers that check for or find an edge between two nodes, the local variables are named as if they held the opposite (twin) half-edge, but they actually hold the next half-edge. Rename them so readers don't misread the traversal. Behaviour must stay the same.

Both helpers loop over the half-edges from nodeA using EnumeratNodeEdges. For each one they read the edge data's Next, then load that edge's data and compare its Node with nodeB. The first helper returns true on a match and the second returns enumerator.Current. The locals are called opp and oppData. In half-edge terms "opposite" usually means the twin, which is a different link. Anyone reading this would assume the lookup goes through twins when it really follows Next. That could lead someone to "fix" the lookup wrongly or to doubt that it is correct.

I am only renaming the locals to next and nextData in both methods and leaving the logic alone. I considered switching to a twin-based lookup, but that would change behaviour, and whether it is right depends on how Node is defined for a half-edge, which I would have to check elsewhere. Because this is a pure rename, existing tests for edge existence and edge lookup should pass without changes. If there are no such tests, it is worth adding one that pins the current result for a connected node pair and for an unconnected pair.